The blocks that switch the main toolbar buttons on and off list them in an inconsistent order. The find-me button is toggled before the next-unrated button, in this file and in the matching block in another file. When reading or extending these blocks, that makes it harder to compare them and spot a missing button. I want every such block to list the buttons in the same agreed order, with behaviour unchanged.

Each of these blocks sets mActive on a run of buttons owned by mGame, such as mBeginRatingButton, mPromptJoinButton, mFindMeButton, mNextUnratedButton and mSortListButton. They appear in the general deactivation block, in the pair that first hides the toolbar and then re-enables it (where mBeginRatingButton and mPromptJoinButton are chosen conditionally), and in a third hide block further down. The sibling block in the other file sets the same fields directly, without the mGame prefix. Every block puts mFindMeButton ahead of mNextUnratedButton, and I want mNextUnratedButton first. That probably matches the order in which the buttons are declared or laid out. I still need to check this before settling on it.

The fix is to move the mFindMeButton line one position down in every block, including the one in the other file, and change nothing else. I am not folding these runs into a shared helper. That would be cleaner, but the sets differ: mPurchaseGameButton and mCancelRatingButton appear only in some blocks, and the re-enable path has conditional logic. A helper would be a real refactor, not a tidy-up. Each statement is a plain boolean field assignment with no dependency on the others, so swapping two of them should not change behaviour. I should confirm mActive is not a property with side effects that depend on order. Any test only needs to show that, after each show or hide path, the button states match what they were before.